The service code builds its SQL null-coalescing calls through a holder named `MilaRo`. That name does not say it supplies database syntax, and the same lookup is repeated across many ILAS service files. We want every query to get the NVL keyword from a clearly named database-syntax holder. The SQL that runs today must stay exactly the same.

Right now the PMD-number lookup here builds its select on IL_DOC_HEADER_T by concatenating `MilaRo.NVL` in front of the REVISED_TAG, CONVERT_TAG and SUBMIT_TAG checks. Other ILAS services do the same in their installment queries, count queries and next-serial-number selects. The only problem is the name `MilaRo`. It is unclear, and it hides that the value is a piece of database syntax. I'm pointing all of these call sites at `DBSyntax.NVL`. I'm not inlining the literal "nvl", because that would drop the indirection that lets the function name change per database. Some queries do already hard-code "nvl", and those are out of scope here.

The text `DBSyntax.NVL` produces has to be identical to what `MilaRo.NVL` produces. Otherwise the WHERE filters on revised, converted and submitted documents would change. I'll check how `DBSyntax` is defined and confirm the namespace resolves in every touched file. I'll also grep for any `MilaRo` references that remain. A regression test should assert that the generated SQL string for the PMD lookup is the same before and after the switch.